In the settings dialog, the page "Drucker & Vorlagen" under "Vorlagen & Berichte" has four printer drop-downs: reports (DIN A4), borrower labels, media labels and receipts. Picking an installed printer in these lists does not reliably work end to end. The choice should land in the field and show its name. After OK it should be saved in the configuration, and it should appear again when the dialog is next opened with the saved settings, as after a restart. Without this, every printout goes to whatever printer happens to be the default.

The settings dialog builds its pages into panel1 when a node in treeView1 is selected. The printer page holds four LookUpEdit controls: lookUpPrinterDinA4, lookUpPrinterLeiherEtiketten, lookUpPrinterMedienEtiketten and lookUpPrinterQuittungen. They map to the configuration properties PrinterSettingsBerichte, PrinterSettingsEtikettenLeiher, PrinterSettingsEtiketten and PrinterSettingsQuittungen. The round trip has three steps. The drop-down lists the installed printers. Choosing one sets EditValue and Text. cmdOK writes the values into Manager.Settings and saves them. One of these steps probably fails. Either the popup's list does not carry the printer names as plain strings, or Enter in the list does not commit the selection, or the page does not read the values back when it is built. I still need to confirm which step it is by reading the page's load and save code and the LookUpEdit popup handling.

The popup of LookUpEdit is a ToolStripDropDown whose first item hosts a ListBox. Committing a choice with Enter in that list has to push the selected item into the edit. The commit path has to compare the item against the data source by value, so the displayed text and EditValue both become the printer name. If the data source is bound with separate display and value members, the item the list shows may not be the string itself. The test's IndexOf("PDF") would then fail. That is why the assertion message prints every item, so a mismatch is readable.

For the fix, I prefer a plain list of printer names from PrinterSettings.InstalledPrinters as the source, with the name itself stored as the setting. The alternative is storing serialized PrinterSettings objects or indices. An index breaks as soon as printers are added or removed. A name is what a user recognizes and what the print code can resolve later. When the page is built, it has to set EditValue from the saved name. A saved name that is no longer installed should probably leave the field empty rather than throw. An empty configuration is also a case to keep in mind, since the second open uses settings that were just saved.

The environment matters for the test. It needs a real installed printer, and it asserts "PDF" is in InstalledPrinters, relying on the CUPS PDF printer that the CI server setup adds. The Assert.Contains check fails early with a clear reason if it is missing. TEMP may be unset on Linux, so the test sets it before anything reads it. Each run gets its own SQLite file, created through DatabaseConnector with AutoCreateOption.DatabaseAndSchema. Configuration.AppDataPath points at a fresh temp directory, so the saved configuration does not leak between tests.

The test drives the real UI path rather than setting EditValue directly. A helper selects "Drucker & Vorlagen" in the tree and takes the page from panel1. For each list, the test opens the popup, selects "PDF" in the hosted ListBox and sends Enter through the protected OnKeyDown via reflection. It then asserts both EditValue and Text are "PDF". After cmdOK it reads the saved configuration and checks all four properties.

The last part simulates a restart. It assigns the saved configuration to Manager.Settings and opens a new dialog. There it checks that every list's Text shows "PDF", then closes with cmdCancel. This pins the loading side separately from the saving side, so a regression in either direction is caught. Other parts of the project will probably need changes too: the page's binding code, possibly LookUpEdit's key handling, and the CI printer setup. Those need a look when I make the change.